Two places in this code check a ticket's pending state by testing the raw bit value 2 in t.flags. The number hides what the bit means and could drift from the flag's definition. The checks should refer to the ticket's named network flag, and behaviour must stay the same.

Two checks use (t.flags & 2) == 2. The first decides whether to show a cancellable DialogBox that holds the ticket. The second decides whether to keep params_Renamed and chosenLabel in t.userdata. The comment even says the bit only "appears to mean" pending, which shows how opaque the literal is. The Ticket type probably defines the bit as Ticket.NETWORK, so I'll test against that constant. It states that the flag marks a network-bound, still-pending job, and it keeps both sites in step with the definition.

I need to confirm that Ticket.NETWORK really equals 2. Otherwise the change alters when the dialog is shown and when userdata is stored. I should also search the file and project for other raw & 2 tests on ticket flags, because they could be converted the same way. A test should pin down unchanged behaviour. A ticket with the network bit set should get the cancel dialog and have its userdata filled. A ticket without the bit should get neither.